The installer step that fetches prerequisites has its download addresses for the .NET Framework 4.8 web installer, the x64 VC++ redistributable, and BW2Startup.exe fixed in the code. When a vendor link moves or our update server changes, we have to rebuild the installer. These addresses should be changeable in configuration without recompiling.

Right now Step5Form checks IsDotNetFramework48Installed and IsVCRedistx64Installed. For each prerequisite that is missing, it builds a download from a literal URL, a folder path of C:\CYRIVO\Temp, and a fixed file name. Separately, it always queues a DownloadFileAsync of BW2Startup.exe from a hardcoded updates address into InstallFolder. The three URLs are the only parts here that really change over time, so I'm moving them into application settings, read through My.Settings. This gives three entries: DotNetFrameworkDownloadUrl, VCRedistDownloadUrl and BW2StartupDownloadUrl. I'm leaving the folder path and file names alone, because they stay stable and the rest of the flow probably depends on them.

Each new setting has to be declared in the project's settings designer and in app.config, with the current URLs as defaults so behavior doesn't change. Application scope fits better than user scope, because these are deployment values. One edge case to note is an empty or malformed value in the config file, which would surface as a download failure. A test should confirm that each download call receives the configured value and that the defaults match the previous addresses.